The object help form fails to open when a help record lacks an image, a title or a note. Instead of showing the form, it throws a null reference error. Records that are only partly filled in are normal, so the form should still open and simply show those fields as empty. The other fields and the form layout should stay as they are.

In FormObjectHelp, the image view, the title label and the note label get their values by calling ToString() directly on ObjectHelp.HelpImage, ObjectHelp.HelpTitle and ObjectHelp.HelpNote, then wrapping the result in an ActionResult. If any of these properties is null, which happens when the record was saved without that field, the call throws. The whole form build then fails before the Delete button and the other items are added. The fix is to use the null-conditional operator, so a missing value becomes a null string passed to ActionResult. I prefer that to inventing a placeholder such as an empty string or default text, because it keeps the displayed value honest. I still need to check that ActionResult accepts null and that ImageView and Label render it as empty rather than failing later.

I am leaving HelpCode and HelpType alone, since they are probably always set. It is worth checking how their values are built, though. A test should build the form from an ObjectHelp whose image, title and note are null, and confirm that it builds without throwing, that those items hold an empty or null value, and that a fully populated record still shows the same text as before.